The SEFAZ service classes for NF-e (authorization, register lookup, note status, inutilização, events, DF-e distribution, download and service status) now live in the shared NFeLib library. The NFC-e web-service code still refers to its own copies under NFCe.Classes.NFE.BaseNF.Servicos. It should use NFeLib's versions, so that one set of service types is maintained and both projects agree on it.

This web-service file imports every service namespace from NFCe.Classes.NFE.BaseNF.Servicos: Autorizacao, ConsultaCadastro, ConsSitNFe, Inutilizacao, RecepcaoEvento, Status, DistribuicaoDFe and DownloadNFe. I am moving those types to NFeLib.NFE.BaseNF.Servicos, so I point each import at the NFeLib namespace. I also add NFeLib.NFE.WebServices, which probably supplies web-service types this file depends on, possibly including shared enums. The rest of the code is untouched. A using alias or duplicated local types would keep the two copies drifting apart, so a straight namespace swap is the cleaner choice. The namespace NFCe.Classes.NFE.WebServices, NFCe.Classes.NFE.Funcoes and the EvveTia data-access import all stay.

The same swap has to happen in the sibling web-service file and in each process class (status, inutilização, event, consulta, autorização). Those process classes also drop NFCe.Classes.NFE.Enum. The fully qualified protNFe reference in AtualizarRetornosEnvioNFCe moves to NFeLib.NFE.BaseNF.Protocolo. I still need to check for ambiguous type names, since NFeLib.NFE.WebServices and NFCe.Classes.NFE.WebServices could now expose the same identifiers. A test should build the solution and then run an authorization and a status request end to end, to confirm that serialization of the NFeLib types produces the same XML as before.